The simulated game server that serves single_simulate play keeps listening on its localhost port for the whole life of the process. When the game's main object is destroyed, nothing stops the server or drops the client connection. The port and the background threads outlive the game. That breaks a second start in the same process, such as successive test runs in their own application domains. The simulator needs a way to be shut down cleanly when the game ends.

Today the simulator's start method creates a TcpListener on the loopback port and hands it to a background thread. That thread loops on AcceptTcpClient forever, keeps only the latest TcpClient in m_Client, and starts a receive thread per client that reads until Read returns 0. The listener is never stored, so no code can stop it. If someone closed it from outside, AcceptTcpClient would throw on the accept thread. Likewise, closing the client would make Read throw on the receive thread. Neither exception is caught, so an unhandled exception on a background thread would probably take the process or domain down.

I'll keep the listener in a field and add a public Close method. It stops the listener, closes the current client, and clears both fields. It has to be public and carry that name, because MainObject's OnDestroy will call it after NetworkManager disconnects when m_SingleSimulate is set. Both thread bodies get wrapped in catch blocks. An exception there now means normal shutdown, not a fault, so swallowing it is the point. I'm not trying to join the threads: they are background threads and end once their blocking calls throw. Close checks for null, so calling it before start or twice does nothing. Only the last client is closed, and since m_Client tracks only the latest connection, that is probably enough. A test should start the game, quit it, then start it again on the same port without an error.